Picking a certificate from a system store and listing a store's certificates are unreliable when the app runs as a 64-bit process. The native store and certificate handles come back from the certificate APIs as 32-bit integers, so on 64-bit the handle values can be cut short. The wanted outcome is that these handles are carried at their full native width on both 32-bit and 64-bit, so opening, selecting, enumerating and closing stores work the same either way.

Today CertOpenSystemStore, CertOpenStore and CertEnumCertificatesInStore are declared to return Int32, and CryptUIDlgSelectCertificateFromStore returns int. Callers keep these values in Int32 variables and wrap them in new IntPtr(...) before passing them back to CertEnumCertificatesInStore, CertCloseStore or CertFromContext. A store handle or certificate context pointer is pointer-sized, so in a 64-bit process the marshaller keeps only the low 32 bits. Wrapping the value in new IntPtr afterwards cannot help because the upper bits are already gone. Enumeration is the worst case: CertEnumCertificatesInStore gets the previous context back and releases it, so a truncated pointer reaches native code twice in each loop pass. Returning long would fix 64-bit but be the wrong width on 32-bit. IntPtr matches the native size on both, so all four return types become IntPtr. The parameter types stay as they are.

Every caller has to follow. Locals become IntPtr, checks against 0 become checks against IntPtr.Zero, and the new IntPtr wrappers go away, both in the enumeration loop and in the close call. In the certificate-selection caller I also switch from CertOpenSystemStore to CertOpenStore with CERT_STORE_PROV_SYSTEM, so it uses the same store arguments as the enumerating code. A test should run as a 64-bit process, enumerate a system store, and check that the count and the certificates returned match the store's contents with no crash when the store is closed.